In both places where the converter prepares the exporter's environment, the string built into the InTouchConfig environment variable is held in a local named configPath. The name is misleading. The value is not a path. It is a brace-wrapped set of settings that gives six separate path keys, all pointing at the app's web folder. Someone reading the code, or searching for where InTouchConfig comes from, can easily take it for a single file location. I want the local named after what it holds and what it becomes. The resulting environment variable must not change at all.

Two methods in this converter set in-process environment variables before calling into the mobile access exporter. Each one builds a quoted path to the app's web folder. Each then builds a string by starting with "{ ", appending InTouchSymbolsPath, OutputPath, AppConfigPath, StylesPath, SymbolMetadataPath and AlarmGroupConfigPath each set to that path, and closing with " }". That string goes into the InTouchConfig variable. The local holding it is called configPath. The name suggests one filesystem location, but the value is a settings block naming several paths. In the second method it sits right next to the MASymbolFilesPath and AppXmlPath variables, which really are paths, so the confusion is easy to make.

The cause is only naming, so the fix is a rename. I'll call the local inTouchConfig to match the environment variable name it is assigned to. That makes the link from local to variable obvious at the SetEnvironmentVariable call. I'm leaving the concatenation sequence, key order, comma placement and the quoting of path exactly as they are. The existing comment says a quote inside appPath is not escaped. I'm not touching that behaviour here, because a rename should not change the produced value.

The block appears twice, once in each method. Pulling it into a shared helper would remove the duplication, but that is a structural change and not the point of this task. I'll rename consistently in both places so the two copies still read the same and stay easy to compare. Each local is scoped to its own method, so nothing outside depends on the old name. A search for configPath afterwards should confirm no stray use is left in either method, including on the line passing it to SetEnvironmentVariable.

For verification, a test, if one exists or is added, should pin the exact value of the InTouchConfig environment variable after setup for a known appPath. It should include one with a space in it, since the quoting exists to keep such paths together. The value before and after the rename must be byte-for-byte identical. Beyond that, the code compiling is the main check.